This controller still refers to animations by the bare name `Anim` and checks the player's weapon against `GameData.Weapon.revolver`. Elsewhere, animations are now referenced as `Actor.Anim`, and the handgun is called `GameData.Weapon.pistol`. Those names no longer line up, so the controller needs to be brought in line with them. Its behaviour must not change: the wanted-poster tutorial step should still run only when the player holds the handgun.

Right now `_init` builds the idle group as a wait, then action, fire, and action again with `laughTime`. It then picks one of two "normal" groups based on `GameManager.S.player.currentWeapon`. The handgun branch starts with `Task_TutorialStage(GameData.Player.TutorialStage.lv7_wanted, true)`, followed by hit, an idle2 wait and appear. The other branch runs the same steps without the tutorial stage. The animation ids here are bare `Anim.*`, and the weapon test uses `revolver`. The sibling controllers (bird, drunk, thief, bizons, lover, machine-gun player) are being moved to `Actor.Anim.*` and `GameData.Weapon.pistol`. The bandit cactus controller goes from `GameManager.Weapon.pistola` to `GameData.Weapon.pistol`. So the shared names have probably been consolidated, and this file has to follow.

I could add a using alias so `Anim` keeps resolving, but every other controller spells out `Actor.Anim`. Matching that keeps the codebase uniform and avoids hiding where the enum lives. I am only changing names. The task order, timing arguments and boolean flags stay the same. What I still need to confirm is that `pistol` really is the weapon `revolver` used to mean. If it isn't, the tutorial branch would silently switch to the wrong weapon. A check should pin this down: with the handgun equipped, `root[2]` starts with the lv7_wanted tutorial stage. With any other weapon it does not. In both cases the idle group still runs action, fire, action.